The opt-in form generator still fetches the client ID through `Program.TrackProxy`. The rest of the application is moving to one shared accessor for application-wide state (`m`). This spot should go through it too, so the client ID comes from the same place everywhere.

When the opt-in form is built, a chain of `Replace` calls fills the template placeholders. It fills `[additional_fields]`, `[additional_buttons]`, `[additional_hidden_field]`, `[form_id]`, `[client_id]`, `[action_id]` and `[buttonValue]`. Only `[client_id]` reaches into global state, through `Program.TrackProxy.ClientID`. Other call sites that used `Main`, `Mailer.Main` or `App` for MainForm, Lists and Databases are being pointed at `m`. So I switch this one to `m.TrackProxy.ClientID` and leave every other placeholder as it is. I don't add a wrapper or a new parameter, because the rest of the code reaches shared state directly through `m`.

I still need to confirm that `m` exposes `TrackProxy` and that it is the same instance `Program` held. Otherwise the generated form would carry a different client ID or fail on null. A test should render a template that contains `[client_id]` and check that the output holds the tracking client's ID. It should also check that the other substitutions are unchanged.